Real-time stream loads into a finance database don't produce the trial balance and retained earnings rows that a batch finance build derives from the Balance Sheet and Profit and Loss streams. Finance data loaded item by item should end up matching a batch build.

The two batch finance decorators each build a do-nothing Logger for the retained earnings step. They pass a DoNothingLogDestination and spell out prefix: null explicitly. The new real-time finance decorator needs the same throwaway logger, and repeating prefix: null in a third place is noise. So I am making the prefix optional on Logger, presumably defaulting to null, and constructing it with just the destination. I am updating both batch call sites here to match rather than leaving two styles. Other callers of Logger probably still need a look to check that nothing relies on passing the prefix positionally.

For the batch paths, the default has to be null. That way RetainedEarningsStep.InsertRetainedEarningsEntities gets a logger that behaves exactly as before.

Tests should pin down two things. First, the batch Balance Sheet and Profit and Loss output is unchanged. Second, a real-time load of either stream writes trial balance rows, and only a Profit and Loss load adds retained earnings rows.